The triple comparer throws a NullReferenceException when the third item is null, whether comparing or hashing. Its hash code is also worked out apart from the pair rule used for equality. Triples that the comparer treats as equal could then get different hash codes, which breaks dictionaries and sets keyed on them.

Equals first delegates to the pair overload for Item1 and Item2, then calls x.Item3.Equals(y.Item3). That call dereferences Item3, so a null third item in x throws instead of comparing. GetHashCode calls GetHashCode directly on all three items, so any null item throws. It also hashes Item1 and Item2 itself instead of going through the pair rule. If that rule accepts pairs that plain field equality rejects, two "equal" triples can hash differently, and hashed collections break.

I'll compare and hash Item3 through EqualityComparer<T3>.Default. It treats two nulls as equal and hashes null without throwing, and it works for value types too. For the first two items I'll combine the base pair comparer's GetHashCode. That keeps hashing in step with the same rule Equals uses, rather than repeating the pair logic here. How the base handles null Item1 or Item2 still needs a look. Tests should check that triples with a null Item3 compare equal and hash without throwing. They should also check that triples equal under the pair rule but differing in raw Item1/Item2 values get the same hash.